Comparing a SystemMessageCode against null with == or != does not reliably give a plain true or false today, for example when the left operand is a null reference. Callers should be able to check codes against null, and against each other, safely. A regression test should lock this in.

The only change here is a test, and no other code file changes with it, so any fix to SystemMessageCode's equality operators probably lives elsewhere or is already in place. My guess is that the overloaded == and != dereference an operand without first checking it for null. If so, a null code on either side throws, or an operator ends up calling itself, instead of returning a result. I still need to look at the type itself to see exactly how its operators handle null.

The test should pin down every pairing. A null variable equals null and is not unequal to it. A null compared with a real code is false for == with the null on the left and true for != with the null on the right. Two codes built from the same SystemMessageTypeEnum.EquipEvent and number 5 compare equal by value, not by reference. That last check keeps a null-handling fix from quietly turning the operators into reference equality. It sits next to the existing data tests.